The client's self-updater mishandles update packages that contain subfolders. Every file in the zip is extracted flat into the temp directory, so entries in different folders overwrite one another. Every file is then copied into the process's current directory, which is not necessarily where the application is installed. A failure while downloading the package also surfaces as an unhandled exception on a worker thread, with no message to the user and no cleanup. The updater should preserve each file's relative folder when extracting and installing, always target the application's own install folder, and report download errors cleanly before exiting.

Right now the download runs inside a ThreadPool work item. The response stream and the FileStream for zipFilepath are opened with nothing guarding them, so an exception there (a network drop, or the file being locked) escapes the worker thread. I'll declare both streams as null first and assign them inside a try. The catch closes whichever ones got opened, shows the error in a MessageBox, calls CleanUp, and exits with code 1. Wrapping the whole body, including the point where doZipTask is built and started, is simpler than guarding each call separately. It still won't catch faults inside the zip task itself, so those paths probably need a separate look.

The extraction bug is plain to see. directoryName already combines tempDirectory with the entry's directory part, but fileName is built from tempDirectory and the bare file name, so the directory it creates is never used. Building fileName from directoryName instead keeps the tree intact.

The batch script has to match that. Each xcopy line currently sends its file to Environment.CurrentDirectory. That loses the subfolder, and it also depends on how the app was launched. For each path in filePathList I'll take the part after tempDirectory, drop the file name, and append what remains to AppDomain.CurrentDomain.BaseDirectory, trimming its trailing backslash. This assumes every entry in filePathList starts with tempDirectory. The new fileName construction should guarantee that, but it's worth confirming where the list gets filled. I could instead let xcopy handle subdirectories with /s on the whole temp folder. Per-file commands fit the existing del loop better, though, and copy only the tracked files. Because the batch may also rely on relative paths, I'll set WorkingDirectory on the ProcessStartInfo to BaseDirectory.

For testing, a zip with a nested file such as sub/a.dll should extract to temp/sub/a.dll and produce an xcopy line whose target ends in the app folder plus sub\. A root-level file should target the app folder itself. Two files with the same name in different folders should both survive. A download that fails partway should show the error and leave no stray temp files behind.